The daily reset time comes out wrong when the trading window's time zone differs from the machine's local zone. The reset should fall at the window's start minute on the window zone's clock, matching how the trading-window check reads time. That way the reset lines up with the actual session start.

At present NextResetTime takes fromTime's local date, adds WindowFromMin folded into 0..1439, and moves a day on if the result is at or before fromTime. That treats the start minute as local wall-clock time. IsOutsideTradingWindow, by contrast, reads the window minutes in the zone from ResolveWindowTimeZone. So whenever that zone isn't the local one, the reset lands hours away from the real window start. I'll convert fromTime into the window zone and build the target from that zone's date. The strictly-after comparison also happens in that zone. Then I'll convert the target back to local time, so callers still get a local DateTime as before.

Doing the day roll in the window zone matters near midnight: the zone's date can differ from the local date. DST changes inside the zone can also make the target minute skipped or ambiguous. ConvertTime with an explicit source zone behaves differently for such times, so that needs care. Tests should cover a non-local zone, a local-date versus zone-date mismatch, exactly-at-reset moving a day on, and negative WindowFromMin.